No automated test replays the tutorial walkthrough from start to finish. A regression could stop the recorded tutorial from reaching the lamp, or change how many jumps or flashes it uses, and nobody would notice. I want a test that replays the tutorial and confirms it ends at the goal with the expected jump and flash counts.

The existing tests in this class check data consistency, such as counts of used others, bodies and decorations. None of them drives the tutorial in the running game. The tutorial replay goes through Navigation.playTutorial, and its behaviour depends on the recorded inputs matching the level. If someone edits the level or changes the flash logic, the playback can drift silently. I'll start the tutorial through TestHost.run with index 0, 1 and Navigation.Transitions.NONE so no transition delays the run. Then I'll poll with StartTests.waitFor until GameLocation.instance exists, is in LocationBehaviour.TUTORIAL_READ and has reached GameState.GOAL, allowing 20 as the limit.

Polling on state is better than sleeping for a fixed time. It is less flaky and finishes as soon as the goal is reached, or fails once the limit of 20 runs out. Checking behaviour as well as state makes sure the goal comes from the tutorial playback and not from some other location. The test should pin down exactly one jump and three flashes, so the whole walkthrough, with every flash, is confirmed to replay. The new assertions need a using directive for Lightomania.Location.